The installation service's method for opening an app is called LanreRaAsync, an unclear name that says nothing about what it does. Every caller, in the app and in the tests, should use a name that plainly says it opens an app, so the code is easier to read and search.

Right now every place that opens an app goes through ServiceLocatorCore.InstallationService.LanreRaAsync. That includes deep links, file installs, notifications, invitations, recents, chart drill-down, the run-app action in FormMainPageViewModel, and the test helpers like AppHost.OpenAppAsync. The name is unclear, and it sits awkwardly next to its sibling OpenHubAsync. I'm renaming it to OpenAppAsync so the pair reads consistently. I'm not adding an alias or an overload, because a second name for the same call would just keep the confusion alive. A chart element has a private helper, LanreRaIfPossible, that follows the same pattern, so it becomes OpenAppIfPossible.

This is a pure rename. The arguments stay the same at every call site: the app id, optional AppParameters, and the add-to-recents flag. The service interface and its implementations probably need the same rename, and that still needs a look. In this Google Drive test, only the call name changes. The predicate that waits for FormMainPageViewModel with the matching app id stays as it is. The existing tests compiling and passing is enough to pin this down.